The Visio exporter add-in's two command bar buttons and their click handlers have numbered, generic names, so it isn't clear which one exports the selection and which exports everything. Give them names that say what each does, so the code is easier to read and maintain, without changing behaviour.

Right now the add-in keeps two fields, commandBarButton and commandBarButton2, with handlers OnCommandBarButtonClick and OnCommandBarButtonClick2. The setup code gives the first button the MENU_SELECT_EXPORT caption and wires it to OnCommandBarButtonClick. It gives the second the MENU_ALL_EXPORT caption and wires it to OnCommandBarButtonClick2. The only way to tell the two apart is to follow that wiring back, and the "2" suffix says nothing. I'll rename them by purpose: selectExportButton with OnSelectExportClick, and allExportButton with OnAllExportClick. I'm keeping the existing pairing exactly, so the handler bodies and signatures stay as they are.

These are private members of a partial class, and the setup code in the other file assigns the fields and subscribes the handlers. Both places have to change together or the build breaks. I'll search the project for any other use of the old names. Nothing should behave differently, so a quick manual check is enough: each caption should still trigger the matching export.